The report criteria code calls `.ToString()` twice on `SELECTED_VALUE` before passing it to `oTools.CompileSQL`. It is harmless but confusing noise that makes readers wonder whether something is missing. Related forms code has a redundant cast that should go too. Behaviour must stay exactly the same.

When `iParmID` is 39 (the "Specific SP" case), and again when the selected `PARM_ID` is one of the listed values such as 75, 81 or 91, the code sets `SELECTED_ID` from `oTools.CompileSQL(oDRws[0]["SELECTED_VALUE"].ToString().ToString())`. The second `ToString()` runs on a string and returns that same string, so it does nothing. It is probably a slip that got copied into the second block. I'll drop the extra call in both places and leave the conditions, the row indexing and the `CompileSQL` call as they are. If `SELECTED_VALUE` is null, the first `ToString()` would already return an empty string for the `DBNull` value, so the null case is unchanged.

In the form close handler, the `(Form)this` cast passed to `Shared.UIOperations.Close` is probably also redundant, since the class is the form, so I'll remove it in the same cleanup. No new test is needed. An existing check that these parameters still produce the same `SELECTED_ID` would confirm behaviour is unchanged.